The generated AST builder code is full of redundant explicit casts. The result of `optionsBuilder?.Build()` is cast to `Sequence<SqlColumnNameElement, SqlComma>` before it is coalesced with the stored options. These casts clutter the code and hide type mismatches. They should be removed so the builder reads plainly, with no change in behaviour.

The build path of this builder has two branches, and both coalesce a freshly built sequence with the stored `options`. With an origin, the code calls `Origin.Copy`. Without one, it calls `TSqlEmit.Instance.OrderBulkOption`, and a missing column list comes back as an ArgumentNullException that is rethrown as a missing-member error. In both branches the value is wrapped in a cast to the fully qualified `Zenletia.Common.AST.Sequence<Miberia.AnsiSql.AST.SqlColumnNameElement, Miberia.AnsiSql.AST.SqlComma>`. The cast is probably redundant, since `optionsBuilder.Build()` should already return that sequence type. The same kind of cleanup is needed across many generated nodes: the limited options list, drop database, view with-clause, begin transaction and include columns.

I will keep the parentheses around the null-conditional call so the `??` operand stays clear. I'll only drop the cast. If `Build()` turns out to return a base type, the compiler will reject the change, and that is the check I want. Overload resolution on `Copy` and `OrderBulkOption` has to pick the same method as before. Existing tests should show that a pending builder still wins over the stored list, and that a missing list still raises the missing-member error.